On the issued-CFDI screen xFEC540111, the "print PDF" and "export Word" ribbon buttons do nothing when clicked. The other toolbar actions and the refresh button on the same screen behave the same way. Users need these buttons to generate their files and to load the list of issued invoices.

In this file, btn520_PrintPDF_ItemClick and btn520_ExportWord_ItemClick already hold the whole routine: they check bEnableEvents, show the wait cursor, and restore the flag and status in a Finally. Neither has a Handles clause, though. Since nothing subscribes them to the buttons' ItemClick event, a click never reaches them. I am adding Handles btn520_PrintPDF.ItemClick and Handles btn520_ExportWord.ItemClick. That keeps the wiring next to the handler, the same way the other partial files are being fixed for barXML, barPDF, barExportarExcel and btnCargar (bound to btnRefresh.Click). The other route would be AddHandler calls in the constructor or in Load. That works too, but it separates the handler from its event, and if a designer-side subscription is added later it risks a double subscription.

The Handles clauses only compile if those buttons are declared WithEvents, which they probably are in the designer file. That still needs a check. A test should open the form through Program.BuscaPantalla and drive the buttons. For the refresh path, clicking btnRefresh should populate grdFacturasEmitidas with a freshly stamped invoice.